The font, selection and alignment enums in the shared text/GUI library have had members renamed, and the multiline text box gadget still refers to the old names (eFontStyleFlags.Default, eSelectionType.Block, eFontAlign.Top), so it no longer builds. It needs to move to the current member names without changing how it sets its font, handles selections, or places the default placeholder text. The same cleanup is happening in the other plugins and gadgets that use these enums.

Three places here still use enum names that probably no longer exist. The constructor passes eFontStyleFlags.Default to m_styleConfig.SetFont. The selection-to-visual-line mapping returns early and clears rd.Selection.Spans unless the selection is valid and of type eSelectionType.Block. The default-text drawing, in both the wrapped and unwrapped branches, passes eFontAlign.Top as the vertical alignment. Elsewhere the same sweep maps eFontAlign.Top to eFontAlign.Left, eFontStyleFlags.FS_BOLD to eFontStyleFlags.Bold, and old mouse and log names to their new forms. So I'll use None for the style, Line for the selection type and Left for the vertical alignment. I'm only renaming, not rethinking, because the goal is identical behaviour.

The risk is the meaning of each value, not the compile. Left in the vertical slot reads oddly, and I'm assuming it carries the same underlying value that Top did. That needs a check in the enum definition, along with checking that Line is the old Block value. If it isn't, the spans would be cleared for the wrong selections. The comment in that method still says "block", which should be looked at too. A test should pin that a block selection still produces per-line spans while other selection types clear them. It should also check that the placeholder text sits at the top-left of the content area with wrapping on and off.